The network port validation rule hard-codes the literals 0 and 65535. It uses them for the range check and in both error messages. The port bounds should come from the framework's own definition, so the rule and its messages cannot drift from what networking code accepts. Validation behaviour should stay the same.

Today the rule parses the value with Int32.TryParse. If parsing fails, it formats Message_IncorrectValueOfNetworkPort with 0 and 65535. If parsing succeeds, it accepts values with 0 <= val <= 65535. Otherwise it formats Message_NetworkPortMustBelongToRange with the same two literals. These are magic numbers repeated in three places. System.Net already exposes IPEndPoint.MinPort and IPEndPoint.MaxPort, which are exactly the bounds an endpoint will accept. I'll import System.Net and use those constants in the comparison and in both String.Format calls. I won't introduce local constants, because those would just duplicate what the framework defines.

The bounds keep the same values, so the inclusive comparisons and the message arguments do not change. The existing comment's examples still hold: 65535 passes and 65536 fails. A test should pin that down, along with 0 passing, -1 failing, and non-numeric input returning the "incorrect value" message that contains the range. Elsewhere, the same kind of cleanup probably applies to the filter timer's -1 ms period, which can use Timeout.InfiniteTimeSpan.